In the console menu, operations 3 (change) and 4 (delete) do nothing for media or borrowers: after the input is taken, nothing happens. Staff need to correct a medium or borrower record and remove one. The program should say when no such medium or borrower exists, and it should keep the CSV files in step with each change.

For borrowers, this class stores one line per borrower in nutzer.csv, and the borrower number is the 1-based line position. Lesen already resolves a number to a borrower or returns null, so I use it as the existence check. To change a borrower I read all lines, replace entry Nutzerid - 1 with "Nachname,Vorname,Gebdatum" and write the file back. To delete one I load the lines into a List, call RemoveAt and write back. There is no separate ID column, so deleting shifts every later borrower's number down by one. I accept that and document it rather than introducing stable IDs.

Both methods return a bool so the menu can print either a success message or "Kein Nutzer mit Nutzernummer …". The media side gets matching Aendern and Loeschen methods in Medienverwaltung, plus a new "not present" return code. I still need to check what Lesen does for a number of 0 or a negative number. Tests should pin down the exact file contents after a change and after a delete. They should also cover the failure message for a number past the end, and confirm that deleting borrower 1 makes the old borrower 2 the only line.